The main window's "remove weak AI" command still carries its own inline pass from an earlier design built around weak-AI catalogue tags. That pass clashes with the re-analysis pass the project actually uses. The command should run that single pass inside a cancelable progress window, update each file's AI draft state in the gallery, and then report the usual summary. Having one implementation matters so the window builds and behaves consistently.

Right now, once the user confirms, the handler declares its own `analyzed`, `removed` and `kept` counters and works through the files inline. It collects `(path, isWeakAi, isWeakNima)` tuples and passes them to `vm.UpdateAiDraftStateByPath`, and only files whose tags were written change state. After that, the metadata panel reloads when `removed > 0 || kept > 0`, and the summary is reported. This inline pass belongs to the older tag design. The pass that is actually built lives in its own type in another part of the window. I won't delete the old block. I'll put it behind a preprocessor symbol, the same way other partial files here park their older duplicates, so it stays readable but is not compiled.

The replacement builds the run from `selectedPaths`, `catalogService`, `qualityPipeline` and `autoContextService`. It hands the run to `RunWithProgressWindowAsync` as a cancelable action, with localized title, preparing and hint texts and `selectedPaths.Count` as the total. If the progress window does not complete, I return early, so no gallery state changes and no summary appears. When it completes, I apply the run's updated tuples and deconstruct analyzed, removed, kept, skipped and failed into locals, which leaves the reload and summary code after the block unchanged. Some things still need a look. The run's tuples now read as draft and error flags rather than weak-AI and weak-NIMA flags, so I need to confirm they match what `UpdateAiDraftStateByPath` expects. I also need to check whether failed files are still left out of the updated list, and that the three localizer keys exist. A test should check three things: cancelling leaves items untouched and shows no summary, the counts reach the summary, and the reload runs only when something was removed or kept.